The level 2 manager loads its first question on a fixed 1 s timer after Start and hopes the reference lookups have finished by then. It also queues one more question after the fifth answer, when the level is already over. The first question should appear only once the references exist, and no question should load after the level ends.

Right now Start launches the HacerReferencias coroutine and, separately, invokes CargarPregunta after 1 s. The coroutine waits 0.3 s and then yields a frame end for each lookup, and it assigns textoPregunta, puntoInicial and imagenLugarAlQueLlegar, which CargarPregunta uses. The 1 s delay is a guess. If the lookups run slower, say on a slow device or as a scene grows, CargarPregunta runs against unassigned references. Raising the delay only moves the race. The coroutine knows exactly when it is done, so the clean fix is to call CargarPregunta as its last step and drop the timer from Start. I'll update the Start summary comment so it no longer promises the 1 s ordering.

In the answer path, after the end-of-level animation, CargarPregunta is invoked after 2 s no matter what. I'll wrap that in preguntasCompletadas < 5 so that once the fifth question is done and the level has ended, nothing new loads. That keeps the pool from drawing an extra question and keeps a stray prompt off the finished screen. ResetearCuadroConComandos should still run after 2 s either way, since clearing the move slots is harmless at the end. I'll make the same change in the level 1 and level 3 managers.

A test should check two things. The first question must appear only after all references are assigned. No CargarPregunta call may happen once preguntasCompletadas reaches 5.